The e-mail size error values repeat what their type already says. The type name marks them as size errors, yet each member also ends in "ExceedLimit", and the no-error value reads oddly next to them. This makes the compiler's e-mail checks long and hard to scan. I'd like shorter member names that drop the redundant suffix, plus a matching name for the "no error" value, used everywhere the enum appears. Behaviour must not change: the same e-mail slots should produce the same subject, body and attachment messages as they do now.

The compiler calls emails.GenerateBinaryCodes, which fills lifirstRungOfEmailSubroutineeOfExceededSizes. It then checks whether that list holds any of the three single-flag values for subject, body or attachment. If one is there, it walks a fixed 255 entries. For each entry that is not the no-error value, it masks the entry as an int against each flag and adds one Level3 error per flag that is set. The entries are bit sets, so one e-mail can get up to three messages. None of this logic needs to change. The only problem is the member names, which are long and repeat the enum's meaning.

I'm renaming the members outright rather than adding short aliases next to the old ones. Aliases would leave two names for each value and make the bitwise comparisons harder to read. As far as I can tell the enum is internal to the compiler, so a clean rename of the declaration and every use is manageable. The numeric values must stay exactly as they are. The masking relies on subject, body and attachment being distinct bits and on the no-error value being zero, or at least distinct from every combination. I'll rename and keep each value's assigned number.

The enum declaration lives elsewhere and has to change along with this file. So does the code in GenerateBinaryCodes that writes these values into the list, and any other place that compares against them. I still need to search the project for every reference, including string-based ones such as ToString() output in logs or serialized data. Those would silently change text if member names are used there.

The rename does not touch one thing worth a separate look. The Contains checks compare whole values. An entry that has two or more flags set would not match any of the three single-flag values. I'm keeping this change a pure rename, so that behaviour is unchanged here and should be checked on its own. The loop also still indexes up to 255 entries, so the list must keep holding at least that many. The comment already says this and it stays true.

A test should pin down that behaviour is identical after the rename. It needs an e-mail slot that exceeds only the subject limit, one that exceeds only the body limit, and one that exceeds only the attachment limit. Each should yield exactly one message for the reported slot number. A slot with the no-error value should yield nothing. A build that compiles cleanly after the rename also confirms no old member name is left in use.